The report-format checks in the portal's cell-building code are hard to read and loosely typed. For PDF, Excel and Web they cast both `report.reportInfo.m_ReportFormat` and the `Nordemex.Report.FormatType` members to `int` before masking and comparing. The same happens in the instance cell code and in the report cell code. These checks should work on the enum type itself and make exactly the same decisions. The point is to make the intent obvious at a glance and let the compiler catch mismatched types. The same cleanup is wanted for the access-mask checks in the login code.

Both the instance cell builder and the report cell builder decide which format icons to emit by testing `report.reportInfo.m_ReportFormat` against `FormatType.Pdf`, `FormatType.Excel` and `FormatType.Web`. Each test casts the stored format and the flag to `int`, ANDs them, and compares the result with the flag cast to `int` again. Depending on the result and on `repURL.Length`, it appends snippets such as `InstanceCellFormatPDFNone` or `ReportCellFormatXLSNone` to `tmpImgs`, or, for Web, checks `webEnabled && DRWeb.showSRG`. The logic is correct, but the casts bury it. They would also let any integer slip into the comparison without the compiler noticing.

C# defines `&` and `==` directly on values of the same enum type. So I can write each test as `(m_ReportFormat & FormatType.X) == FormatType.X` with no casts. Because `&` on enums works on the underlying values, the result is the same as the cast version. That holds whether or not `FormatType` carries a flags attribute, which I'd still like to confirm. I considered `Enum.HasFlag`, which reads even more nicely. However, it can box on older runtimes. The explicit mask-and-compare keeps the current semantics exactly and matches the pattern already used throughout these methods.

The edge cases carry over unchanged. If a format member were zero, the check would be always true both before and after. Combined formats still light up every matching icon independently, because the three `if` blocks are separate. Nothing in the branch bodies changes. The one thing that would break compilation is if `m_ReportFormat` is not actually typed as `FormatType`, for example if it is stored as an `int`. I need to check its declaration first. If it is an int, the uncast comparison won't compile and the field's type is the real fix.

The login code has the same style with `ResultInfoUM.AccesMask`, in the `ACCESS_DISABLED`, `ACCESS_OK` and `ACCESS_WEB_GENERATE` checks, so I'll clean those up the same way for consistency. A test should build reports with each single format, with combinations, and with none, for both the instance and report cell paths. It should assert that the emitted `tmpImgs` strings are identical to what the current code produces. For the login code, it should check that disabled, OK and web-generate masks still lead to the same outcomes.